With usage statistics switched off, Main still creates the statistics object but never activates it. Stopping a stream or closing the app then still calls into that object, and those calls must finish without error and send nothing. The user's totals should also survive while tracking is off.

Main builds ApplicationInsightsEgcw even when tracking is off and simply skips activation. Callers only check that Game.UserStatistics is non-null, and the capture UI is gaining more of these calls (recording start and stop, streaming start). So LogStreamingStop and StopSession can run on an object that was never activated. My guess is that those paths touch _UserStats, which is only filled in on activation, and so they fail on a null. I could add null checks inside every logging method, but that is easy to miss in the next method someone writes. I'd rather have the constructor always create _UserStats from the app-data folder, before the querySettings branch. That way the totals object exists whether or not tracking is on, and Activate can read the totals again.

The existing test already logs events on an instance and then asserts that only USER_EVENT_APP_STARTED reaches the channel. I'll extend it with a second instance that is never activated. On that instance I'll call LogStreamingStop with default StreamingParameters and then StopSession. The test has to pin down two things: both calls finish without throwing, and the sent events still contain only the app-start event. An off instance must not leak anything to the channel.